After the iOS app-selection step of the instrumentation wizard, the wizard should move on to the page that actually installs the instrumented iOS app and reports whether it succeeded. That flow currently points at an outdated page type, and the file still imports a namespace it no longer uses. The wizard needs to build cleanly against the current page view models.

At the end of its next-step handler, this iOS settings page view model returns early if WrongPasswordDetected is set. Otherwise it publishes a GoToPageEvent with a new DeployingIosAppPageViewModel and false. The iOS flow now uses InstallingIosAppPageViewModel for that step. It has a parameterless constructor that resolves IIosPrerequisitesService through the service locator, sets up its BackgroundWorker, and marks itself as the last page. So I can create it here the same way without a factory or injected dependencies. I'll keep the false argument unchanged. The Views.Windows using is dead, as it is in the Android settings view model, so I'm dropping it.

Other places probably still reference DeployingIosAppPageViewModel, such as views, data templates, or DI registrations, and they still need checking. A test should confirm that moving next with a valid password publishes a GoToPageEvent whose page is an InstallingIosAppPageViewModel. It should also confirm that a detected wrong password publishes nothing.